In the test that drives the Excel-import dialog, the loop that clicks the "文件" button once per file declares a loop variable it never reads. That suggests each file name matters when only the count does, and tooling may flag it. The loop should state its intent plainly, with behaviour unchanged.

Inside the dialog handler, the test clicks the single button whose Text is "文件" once for every entry in files. It does this with a foreach whose string variable, named unused, is never touched. Only the number of files matters here. The name makes a reader stop and ask whether the files themselves feed the dialog somewhere, and an analyser probably reports the variable as unused.

I'll switch to a counted for loop bounded by files.Length, with the same body. The number of clicks stays the same, and the following steps stay the same too: setting comboBoxExcelList to index 0 and joining the comboBoxSheetName items. A discard would not help, because foreach still needs a named variable. Enumerable.Range would add noise for no gain. If files is empty, neither form clicks anything, so that edge case is unchanged. No new test is needed; the existing assertions on the sheet names and on closing the dialog should pass as before.